The ServerInventory source files carry a pile of using directives for namespaces they never reference, such as Profiling, Events, Prerequisites, Scheduling and NotificationServices. This clutters the files, hides their real dependencies and draws compiler or analyzer noise. Clear out the unused imports without changing behaviour.

This file imports Brareza.Profiling, Brareza.NS.StandardItems.Prerequisites, Brareza.NS.Events and Brareza.Resource, but nothing in the class that follows appears to use types from them. The same thing happens across the ServerInventory sources, for example NotificationServices, SchedulingServices, Runtime, Configuration and Brareza.Schema in sibling files. This is probably leftover from earlier code or boilerplate. The imports make it look like the project depends on assemblies it may not need. I want to drop only directives that nothing resolves against. I am not reordering the rest or merging the duplicate-looking Brareza.ServerInventory import, so the change stays easy to review.

The risk is a directive that supplies an extension method or a type that is only resolved by its simple name. Removing it would break compilation, or, worse, silently bind a name to a different type that has the same name in another imported namespace. So the test is a clean build of every touched file, with no new warnings. I also want the existing tests to pass unchanged. Project references to those assemblies still need a separate look before anyone drops them.